In the map's ruler-drawing code, the single StringBuilder that holds each ruler label is called `stringBuilder`. The name describes the type and says nothing about what the buffer is for, so anyone reading the label loop has to work out its purpose. Please give it a name that says it holds the text of the row and column labels. Drawing must stay exactly the same: same numbers down the left ruler, same letters along the top, same positions, scale, colour and alignment. This is a readability cleanup only, with no change in behaviour.

The ruler code makes one StringBuilder, seeded with "0", before the loop. On each of the `subdivisions` iterations it clears the builder and appends `i + 1`, then draws that number at `leftLabelPos`. It clears the builder again and appends the character `(char)(65 + i)`, which is the column letter starting at A, then draws that at `topLabelPos`. Both labels go through `MyFontHelper.DrawString` with scale 0.8, the transition-adjusted `textColor`, and centred alignment. The builder is reused so the loop does not allocate a new string per label. The only problem is the name `stringBuilder`, which says nothing about that role.

I am renaming the local to `labelText` and leaving the rest alone. It is tempting to also tidy the initial "0" seed, which is always cleared before use, or to replace the 65 with 'A'. Both would go beyond a pure rename and muddy the review, so I am not touching either. I am also keeping the builder as a single shared instance rather than splitting it into one per ruler, because reusing it is the whole point of the allocation-free loop. The variable is local to this method, so no other file or member refers to it, and nothing outside this block needs to change. I still need to check that no other local or field in the method is already called `labelText`, because a duplicate name would shadow it or fail to compile.

Nothing observable changes, so there is no new behaviour to test. A rendering check of the map rulers should still show 1..n down the left side and A onward across the top at unchanged positions. The main verification is that the project compiles cleanly after the rename.